Loading a single physician by id goes through its own copy of the physician-plus-person SQL and mapping. That copy can drift from the other physician lookups in the user data access layer. A physician fetched by id should come back with exactly the same fields and associated person as physicians loaded anywhere else, scoped to the current company.

The method currently opens a connection and runs its own Dapper multi-map query. It selects Title, GroupPractice, ExternalId and IsActive from Physician, joins Person with PersonId aliased to Id, splits on "Id" and attaches the person as AssociatedPerson. It filters on the physician id and CurrentCompanyId and returns SingleOrDefault. UserDataAccess is growing to cover the physicians a user may see, so I expect a shared query there that builds this same select and mapping. I'll call that helper on the existing connection and pass only the WHERE clause and parameters. That keeps one definition of the physician projection rather than two that have to be edited together.

The helper has to take an open connection and a filter fragment. It also has to use the ph and p aliases, because my clause refers to ph.PersonId and ph.CompanyId. I still need to check that it maps AssociatedPerson the same way the current lambda does. A test should pin down four things: an existing physician comes back with its person's first and last names, a physician from another company yields null, an unknown id yields null, and Title and IsActive survive the round trip.